The owner-drawn command combo box, like several other controls in the same namespace, uses meaningless parameter names such as A_0 in its constructor and in its OnDrawItem and OnMeasureItem overrides. These names show up in IntelliSense, in generated documentation and in named-argument calls, and they make the drawing code hard to read and review. I want the parameters to have descriptive names that follow the usual .NET conventions, for example the command collection and the standard event-argument name for overrides. Behaviour must stay exactly as it is: the same painting, the same measuring and the same flags.

CommandComboBox takes an ICommandCollection in its constructor and stores it in the private field commands. It sets DrawMode to OwnerDrawFixed. OnDrawItem returns early when the index is -1. Otherwise it looks up the command and builds the list, no-selector, no-check, text and combo paint flags. It adds ComboEdit when the state carries DrawItemState.ComboBoxEdit, then hands the work to the collection's Painter. OnMeasureItem does the same kind of hand-off for measuring, using only the list, no-selector, no-check and text flags. None of this logic is at fault. The problem is that the parameters are all named A_0, which tells a caller or reader nothing.

I am renaming the constructor parameter to commands and the event-args parameters to e, which matches the base-class convention. Renaming the constructor parameter to commands means it shadows the field of the same name. The assignment therefore has to stay as this.commands = commands. Inside the overrides, every field access already goes through this.commands, so no reference silently binds to the wrong symbol. I considered a different name such as commandCollection to avoid the shadowing. I decided against it because the sibling CommandSelectorControl constructor uses the same commands/this.commands pattern, and consistency across these controls matters more.

The override names can't break callers, and positional construction doesn't care about the name. Any code that calls the constructor with a named argument would still need a look, though that is probably rare. The same renaming is happening in the selector control, the menu item painting code and the chart drawing helpers, so these classes stay consistent. A test only needs to show that behaviour is unchanged. The combo should paint and measure the same as before, and the edit portion should still get the ComboEdit flag. Index -1 should still draw nothing.